In the human player's shooting code, the decal spawned where a shot hits scenery is held in a variable named `tempContainer`. That name hides what the object is and makes the hit-handling block harder to read. Rename it so the name says it is a bullet hole, with no change in behaviour.

When the raycast hits something that has neither a `PlayerScript` nor a `BotScript`, the code loads the "Bullethole" prefab from Resources and instantiates it into a local called `tempContainer`. It then parents the object to the hit collider's transform, places it at `Hit.point`, rotates it to face `-Hit.normal`, pushes it 0.08 back along its own z axis, and destroys it after 20 seconds. Nothing here is a container, so the name misleads anyone reading the block.

I'll rename the local to `bulletHole` and update each use of it. I won't pull the block into a helper, because a readable name is all this needs. The variable is local to this block, so nothing else in the project refers to it. There is no behaviour to test. The only check is that the spawn, parenting, placement, rotation, offset and timed destroy all stay the same.